The search window in the master UI has confusingly named locals and fields. The stored callback is held in a field called _item, so it is easy to mistake for a selected row. Every lookup method (sellers, providers, instances, refs) calls its data objects customerDao, customerRepository and customerService even though none of them touch customers. Lists are called Objlist or Instance even when they hold users or plain ref strings. Please rename these so each name says what it holds. Behaviour must not change: same queries, same grid contents, same callback and dialog handling.

MasterSearch keeps whatever the caller passed as callback in a field named _item. It later reads that field in two places. The selection handler checks whether it is null so it can decide between returning through DialogResult and using the callback. The result handler pattern-matches it against IitemsSearch before dispatching on _Type. The name _item suggests a data row, not the object that receives the result, and that is misleading right where the null check picks the "modern pattern" path. I want to call it _callback, matching the constructor parameter it comes from.

The lookup methods have the same kind of problem. GetSellers, GetProviders, GetInstance and GetRef all name their DAO, repository and service customerDao, customerRepository and customerService, although they build SellerDao, ProviderDao and InstanceDao chains. These methods were probably copied from a customer lookup and never renamed. The users lookup keeps its result in Objlist, and GetRef keeps a list of strings in a variable called Instance, which is also the name GetInstance uses for real Instances objects. Someone reading GetRef could easily think it returns instance records.

The fix is plain renaming within each method: sellerDao, sellerRepository and sellerService; providerDao and the rest; instanceDao and the rest in both instance-backed methods; users for the users list; refs for the ref strings. These are locals and a private field, so the effect stays inside this file. I am leaving the capitalised list variables Seller, Providers and Instance in GetSellers, GetProviders and GetInstance alone. They are odd, but they do describe their contents, and the SearchName and Type parameters are out of scope here. I could have gone further and pulled the DAO/repository/service setup into a shared helper, since the pattern repeats almost line for line. But that changes structure, and the types differ in each method, so a helper would need generics or a factory. That is a separate change with real risk, not a naming cleanup.

The main thing to watch is that every read of _item becomes _callback, so nothing keeps using the old field. The compiler enforces this, because the old name will no longer exist. I also need to make sure the ref list's new name, refs, does not clash with anything else in the method. The variable named item inside the IitemsSearch pattern match is a separate pattern variable and keeps its name. The comments about DialogResult only working under ShowDialog, and about ref strings filling both Code and Description, still hold as written.

Nothing outside this file should be affected. ISearchWindow is implemented through public members, and none of those are renamed. It is still worth a quick search for reflection or XAML bindings that might name _item, though a private field is unlikely to be bound.

No new behaviour needs testing. If a test exists or is added, it should confirm that opening the window with a null callback still takes the DialogResult path, and that a callback implementing IitemsSearch still receives the selected code and description for a given type. It should also confirm that GetRef still yields entries whose Code and Description are the same string. A successful build plus those checks would show the renames are purely cosmetic.